The two-button confirm dialog in MessagesManager can break when it opens after a plain one-button message. The OK/Cancel panel may never appear, its labels stay unset and the callback never fires. The dialog should always show both buttons with the given labels.

The confirm-dialog method calls ShowDialogPrivate on the instance. It then sets the Cancel and OK labels through GetComponentInChildren<Text>() and wires the click listeners. Only at the end does it hide _btnsPanelClose and show _btnsPanelChoose. GetComponentInChildren skips inactive objects by default. So if the choose panel is still inactive from an earlier one-button message, the lookup probably returns null and throws. Then nothing after it runs, including the panel switch itself.

I could pass includeInactive to each lookup. But the panel has to be active anyway, so the simpler fix is to switch the panels first, right after ShowDialogPrivate, and only then touch the children. One thing still needs checking: that ShowDialogPrivate does not re-enable the close panel afterwards. A test should show a plain message, then open the confirm dialog. It should assert that the choose panel is active, the close panel is hidden, both labels match the arguments, and that clicking OK calls the callback with true.